The SpellingGame script is hard to read because several names say the wrong thing or are misspelled. The count of letters in the chosen word is called "numWords", the replay button is spelled "reply" in several places, the distance array is "disTance", the letter index in letterReturn is "letterPost", and two local helper variables have garbled names. Comments repeat the misleading count name. I want every one of these names to say plainly what it holds, so the layout, scaling and timing code can be followed. The game must behave exactly as it does now.

At present the script picks a random index into spellingWords and stores the chosen word's length in a field called numWords. That value is the number of letters, not the number of words. It sizes the letterBg, toDragLetters, passLetters, disTance and referenceNum arrays. It picks the xPos layout, sets the slot and placed-letter scale steps for 7, 8, 9 and 10 letters, bounds the loop in checkPosition, and drives the end-of-question timing in startCounting. Anyone reading "numWords == 9" gets the wrong idea straight away, so this is the rename that matters most. I am calling it numLetters.

The other names are smaller problems of the same kind. replyBtn, replySprite and replyingame all belong to the replay button, which is set up with audiotype "replay", so they become replayBtn, replaySprite and replayGame. disTance becomes distance. letterPost in letterReturn becomes letterPos, since it holds the alphabet position. letterAudipo is the SpellingGame component added to each draggable letter, so letterGame fits. The comments that mention numWords get the new name as well, including the summary on startCounting and the timing note in the completion loop. Otherwise the comments would point at something that no longer exists.

I am keeping this a pure rename. letterReturn is plainly a long if/else chain that could be collapsed to arithmetic on the character, and the layout branches could be computed from the count. Both would change behaviour in corner cases. Right now letterReturn returns 0 for anything outside a to z, and the layouts use hand-tuned values. Those changes would also mix with the renames and make the change harder to check, so they can come separately if wanted.

The scope has to stay limited. All the renamed fields are declared without an access modifier, so they are private to the class, and renaming them should not touch other scripts. The compiler will confirm that. I am deliberately not renaming the public members letterAudio, audioNumber and audiotype, or the public method letterReturn. Unity serializes public fields, and other code probably uses them, so renaming them could silently drop values held in scenes or prefabs. The GameObject name string "replaybtn" also stays as it is, because something may look the button up by that name. The "replay" and "letter" audiotype strings are compared in OnMouseDown, so they stay too.

A few behaviours need care so that nothing shifts. The completion loop runs from 0 to numLetters inclusive, and startCounting treats 0 as a no-op. It checks num <= numLetters, and the whole word plays when num == numLetters. Every replacement has to keep those exact comparisons, or the bobbing sequence gains or loses a step. totalLetterLength is still set from the count, so the completion check on correctLetter does not change.

To test it, the project should compile cleanly, which catches any missed reference to the old names. Then I would play a few questions of different lengths, including a 7- to 10-letter word to exercise the scale branches. Letters should land in the right slots at the same scales as before. Clicking the replay button should still replay the question audio. For a word like "book", the letters should bob at 4, 5, 6 and 7 seconds, the word should play at 9 seconds and the board should clear at 12 seconds, as the existing comment describes.